When audio tracks are exported or renumbered, the first non-empty track currently receives number 0, which collides with the existing "AudioTrack0" that is kept. Numbering of new audio tracks should always begin at 1, whether or not any listed track has clips, so IDs stay unique.

Right now trackCount starts at 0 and only becomes 1 when every track in tracks has no segments. In the loop, logic.GetAudioTrackId(trackCount) is called before trackCount goes up, and only tracks that have segments use the ID. So the first non-empty track gets the ID for 0. That probably clashes with the "AudioTrack0" that is kept, and the result depends on whether some track has clips. The simplest fix is to start trackCount at 1. Then A gets 1, C gets 2, and empty tracks still consume no number.

The all-empty branch that sets trackCount to 1 now does nothing. I'll leave it in for now so the change stays small, and the comments will say that both cases start at 1. A test should check that with tracks A (clips), B (empty), C (clips), A gets ID 1 and C gets ID 2, that no new track gets ID 0, and that the all-empty case still behaves as before. I still need to check whether other code expects 0-based numbering from GetAudioTrackId.